The test company's record carries no currency format, so amounts in lists and reports show without decimals (for example "2,500" or "500 Dr"). A real company shows two decimals grouped as rupees are. The tests should build the company that way and expect its amounts.

Today AddCompanyInfo writes the currency symbol, name and fraction into CompanyInfo but leaves the format empty. The company loaded by the tests therefore formats amounts with no decimals. Expectations across the suites record that bare form: the master list shows Gopal Stores at "2,500", the bill-wise statement shows "1,500|500", and the receivables show "1,120". The fix is to store "##,##,##0.00" as CurrFormat in the company record before the company opens and reads it. I do not want to special-case formatting in the tests, because that would leave them checking an unrealistic company.

After that, every amount expectation that relied on the empty format needs updating. In the master list test the Sundry Debtors balance becomes "2,500.00". Quantities that already show "1.00" or "4.00" probably come from a separate format and stay as they are. The footer check on CDbl(Footer(3)) is unaffected, because it compares a number and not text. The tests should pin the exact two-decimal text of each amount.